Three small problems in the coach add-on need fixing. The zones view can report an Ok flag that does not match the snapshot it returns, because the two are read at different moments. Clearing an account's lock quietly wipes its win streak, so the "step back after wins" reminder vanishes too. Adding an account to the watch list guesses a "Sim" group from its name, which the user never chose. Each of these should behave predictably: consistent zone data, win streaks kept through an unlock, and no guessed groups.

In `Zones()` I take `Snapshot()` and then, separately, read `regime.Last.Bars > 0` for `Ok` outside any lock. If a bar lands in between, `Ok` can describe a different regime state than the snapshot. I want both reads inside one `lock (sync)` so they come from the same moment. `Snapshot()` may already lock `sync` itself; C# monitors are reentrant, so nesting is fine, but I still need to check that nothing in `Snapshot()` waits on another lock that would now be held longer. The rest of the view is built from `s` after the lock is released.

In the unlock path I reset `LockedUntilEt`, `LastLossExitEt`, `LastExitEt`, `LastEntryEt` and also `Day.WinStreak`. Lifting a lock is about loss and timing gates. The win streak drives a separate step-back gate, and the prompt tests pin it at two wins. Resetting it there is a side effect that hides a real reminder. I'll leave the streak alone and let its normal reset logic handle it, which is worth confirming.

When a picked name has no existing `AccountConfig`, I currently set `Group` from `IsPracticeAccount(n, "")`. That call gets an empty second argument, so it can only judge by name, and it labels the group without the user asking. New entries should start with no group. Existing configs found via `config.Find` keep theirs. The load-failure defaults (Sim101 in group "Sim") probably come from a different code path, so they stay as they are. Tests should pin three things: a lock clear keeps `WinStreak`, a newly picked account has an empty `Group`, and the zones `Ok` flag matches its snapshot.